In Poczatek.ZmianaRozmiar the local variable for the size step is misspelled as "licza" instead of "liczba". Other scripts are also getting Polish, lower-case, descriptive local names. This method should be corrected to match. Nothing about how segments are resized should change.

ZmianaRozmiar gets a pressed button's transform. It reads the segment index from the parent's name. It turns the button's own name into a step of that number times 0.1. It adds that step to rozmiar[segment] and clamps the result between 1 and 2. Then it applies the value as the x and z scale of "Segment"+segment under model. The step sits in a local called "licza", which looks like a typo for the Polish "liczba" (number). The other scripts are moving away from stray or inconsistent local names, and this one should follow the same convention.

The fix is only a rename of the local in its two places: where it is declared and where it is used inside Mathf.Clamp. The variable is local to the method, so no other code refers to it. The int.Parse calls, the 0.1f factor, the clamp bounds, the comment and the localScale assignment all stay as they are. A quick check is enough to confirm behaviour is unchanged. For example, a segment at 1.9 and a button named "3" should still end at 2, and Segment objects should be scaled exactly as before.